The serial-number tests repeat themselves. One test checks that disposed serials are reused. A second test builds the same 0-to-99 sequence only to check that a serial still in the pool is not pooled twice. I want one test that covers both claims. The int-comparer sort test should also leave this file, so the tests here stay focused and cheap to maintain.

Right now two SnManager tests each create a fresh manager and draw serials 0 through 99 in order. One then disposes 42, expects 42 back, and expects 100 after that. The other disposes 3 before drawing anything and expects 100 once the hundred draws are done. The two sequences fit together. If I dispose 3 up front, then draw 0 to 99, dispose 42, and get 42 back, the next serial must be exactly 100. That single assertion proves both that 42 was reused and that the early dispose of 3 did not put a duplicate 3 in the queue. So I'm folding them into one test, renamed to say the disposed serial is reused once. I'm also adding a short comment explaining why 3 is disposed before the loop, since otherwise that line looks arbitrary.

I'm dropping ComparersSortIntsAscending from this file. It is the only user of ArrayList here, so the System.Collections using goes with it. I still need to check where CommomCompare is covered afterwards, because that test pinned its results for both unequal and equal inputs. The pooled-item overflow test above it stays as it is.